Device property classes use inconsistent, legacy names: the P-Link interface is spelled IPLinkDeviceProps, and several classes carry old product names. Bring the naming in line with current product names and spelling, so that the interface and the device classes read consistently throughout the protocol library.

Today CBluetoothDeviceProps implements IPLinkDeviceProps and explicitly implements its FWPLinkOrder member under a matching region label. As part of a project-wide rename, the interface becomes IPlinkDeviceProps. Sibling classes are renamed in the same sweep, for example CCT2DeviceProps to CBMA360DeviceProps, CBeamForm2DeviceProps to CBMA2DeviceProps, and CCP2USBExpanderDeviceProps to CUSBExpanderDeviceProps. This file has to follow along or it will no longer compile. Only the type identifier matters here: the explicit implementation FWPLinkOrder keeps its member name and body, and the region label changes just for consistency.

I am not adding a forwarding alias or keeping the old interface name around. That would leave two names for one contract and split how callers refer to it. Every other implementer, the interface declaration itself and any cast to IPLinkDeviceProps elsewhere still need checking so that nothing keeps the old name. A build of the whole solution is the real test. Beyond that, a check that CBluetoothDeviceProps still satisfies IPlinkDeviceProps and returns the same FWPLinkOrder value would confirm that behaviour has not changed.